Images need two more ways to reach the GPU. Pixels that the background decode pool has already turned into RGBA, mip chain included, have to be uploaded as they are; rebuilding the mips would throw that work away. Texels that already sit in a GPU format inside a larger buffer need the same treatment. When the game rejects such texels, the caller should get null and a readable reason. It should not get an unhandled exception or a half-made texture left behind.

Today the job-based Upload just forwards the ImageJob's image, offset, size, format, mip flag and linear flag to UploadRaw, which has to exist with exactly that signature and the out failure string. Finish then compresses where it can and drops the CPU copy. The pool-decoded path needs its own overload taking the RGBA bytes, width, height, linear, mipChain and compress. Its bytes run bottom row first and are followed by their mips. I could push pixels through the SetPixels32 helper instead, but that goes through Color32 conversion, carries only the top level and then needs mip generation. LoadRawTextureData takes the whole chain in one go.

For the RGBA overload I create an RGBA32 texture with the requested mip and linear settings and load the bytes. I call Apply with updateMipmaps false, since the mips are already there. The texture stays readable only when compress is set, because compression after upload needs the CPU copy. The raw overload copies from offset onward with data[offset..], loads the texels and then applies with makeNoLongerReadable true, since nothing reads raw texels back. In both overloads I hold the Il2CppStructArray wrapper with GC.KeepAlive across the native call. Destroying the texture on failure requires an Object alias to UnityEngine.Object.

Edge cases: in the raw path a byte count that does not match the format, size and mip chain makes LoadRawTextureData throw. I catch that, destroy the texture so no native object leaks, and return null with the reason. The RGBA path has no such catch, so a size mismatch there would propagate. Probably the pool guarantees the length, but that is worth a look. Tests should check four things: a short raw buffer gives null plus a failure message; a nonzero offset uploads the right slice; raw textures end up non-readable; RGBA textures stay readable exactly when compress is set.